The UI screenshot test for the relations dialog refers to the dialog's view model by a local name, vm73. That name comes from the screenshot number and says nothing about what the variable holds. The same kind of opaque or misleading local names shows up elsewhere in the code base. The relations walkthrough should read plainly so that someone maintaining these checks sees at a glance that they are inspecting the relations dialog. Its behaviour, checks, messages and screenshot names must stay exactly as they are.

After the test waits for the relations dialog to be ready, it casts vm.Dialog to RelationsVm and stores it in vm73. That local is then used throughout the walkthrough. It checks the four player groups and the Bandits chip. It checks that ApplyCmd cannot execute yet, that the table has cells including a missing pair, and that choosing the "humans-neutral" preset gives a PresetLine and changed chips. The only meaning of "73" is the screenshot prefix, which is already visible in strings like "73-relations" and "73b-relations-table". Repeating it in the variable name adds noise and says nothing about the type.

I'll rename it to relations, which matches the view model and the dialog. I considered repeating (RelationsVm)vm.Dialog at each use, but that would clutter every check with the same cast. One well-named local is clearer. This is purely a rename. The Wait predicate, every Check condition and message, the Choose calls, and the screenshot, Fit and SmallCheck names stay the same. Nothing else in this method is affected, and because the variable is local, no other file depends on it.

The same cleanup is worth doing for other unclear locals I know of, so the code base reads consistently. Renaming gameKnown to exeUnknown also fixes a name that said the opposite of its value. No new test is needed. The existing walkthrough has to compile and still produce the same checks and screenshots, and that confirms the rename changed nothing.